The signature dictionary scanner has a field called ProducerApp that actually holds the /REx version string of /Prop_Build /App, not an application name. It is easy to confuse with the validator's own ProducerApp. Rename it so the name says what it holds, and keep the tests passing.

In the scanner's result, Producer takes /Prop_Build /App /Name and ProducerApp takes /REx. The doc comment already calls that second value "its /REx version". PdfSignatureValidator then builds its own sig.ProducerApp from both parts, joined with a space when a version is present. So the same name stands for the version alone in one place and for the combined name-plus-version in the next, which reads badly. I'll rename the scanner field to ProducerVersion. The validator's ProducerApp stays as it is, since it really is the app string, and the join logic stays the same too.

Other call sites need the same update: the validator's join and the test that reads the tuple of Filter, Producer and the version. Other files may reference the old field and still need a look. The existing test already pins the value "2.1" for the version and "Signer App" for Producer. Keeping those assertions under the new name is enough to show behaviour is unchanged.